The digital PTZ in tiles can't tell how much room the tile's command menu takes over the viewers. Its controls can end up under the menu. The tile overlay host should expose the menu's current height, zero while no menu shows, so the PTZ can keep clear of it.

The overlay host today holds its presenters and children and can clear them. It carries nothing about the command menu's footprint. The digital PTZ control in 054 has no value to bind to, so it has no way to keep its grip and zoom box out from under the menu. The ZoomBox rubber band and the hand grip both take mouse input over the whole area, so overlap matters. I'll add a double dependency property registered on TileOverlayHost with a default of 0. A dependency property rather than a plain CLR property lets the PTZ XAML bind to it and get change notification as the menu appears or resizes. The 0 default covers the no-menu case without special handling.

Whoever shows the menu still needs to set this value. That is probably the menu's owner, and it should push the menu's ActualHeight and reset to 0 on hide. I need to check that code. A test should pin the default of 0, a set value read back, and a binding seeing the update.